Many filter enums in the ControlsLogic interface carry two names for the same filter: a lowercase column-style member and a second PascalCase or cryptic alias, such as `rezim_fin` alongside `RezimFin`. In `FilterGinsfun`, names like `TrvaleVyrazena` or `NicOrg` do not describe the column they filter on. Server code uses the two spellings inconsistently, so it is easy to pass one name while the query builder checks for the other. Each filter should have exactly one name that reflects the column or relation it filters, and every caller should use that name.

Today the interface enums mix two layers of members. The original ones are named after the column or the joined relation: `rezim_fin`, `rok_od`, `vazbaNksNaEkovnus_rokmes_od`, `vazbaHistorieOdpisu_rokobd`, `ixs_spi`, `hodnota`. Tacked onto the end of most enums is a second set: `RezimFin`, `RokOd`, `NksKod`, `Aktivita`, `hsdh_rokobd_odp`, `sloupecKlic`, `PrizSAFeNe`, and members prefixed `F_0x_`. Server query builders switch on whichever member someone happened to pick. For `FilterEkosnks`, `rezim_fin` and `RezimFin` both exist, and the server tests `filters.Contains(FilterEkosnks.RezimFin)` to decide whether to select `v.rezim_fin`. A caller that sets the lowercase member silently gets no column and no where clause.

`FilterGinsfun` is worse. `TrvaleVyrazena` filters `ginsref.aktivita`, `RefStRoz` filters `ginvreu.st_utaj_id`, and `NicOrg`, `NicRok`, `NicFu` and `NicSeg` drive the ICO, year, ucs and nks joins through `ekovfns` and `ekovfte`. Nobody reading these names can tell what they do. I want those cases to switch on names derived from the source: `VrfuAktivita`, `ReferentAktivita`, `GinvreuStUtajId`, `VrfuIxpDen`, `VrfuSubrada`, `EkoIco`, `EkoRok`, `EkoUcs` and `EkoNks`. The server also calls `filters.Find(...)` for the ICO filter inside the ucs and nks branches, and that lookup needs the same rename. I still need to confirm these descriptive members are declared in `FilterGinsfun` before I drop the old ones.

I could keep the aliases and mark them obsolete. That would leave two members matching the same filter, and the `Contains` and `FirstOrDefault` checks on `FilterId` would keep missing the spelling they do not test. Deleting the aliases outright makes the compiler find every remaining use, which is the point. In the server, each case moves to the surviving member. In the Ekosnks builder, `UseKod` becomes `vazbaNksNaFunkci`, `UcsKod` becomes `vazbaUcsNaEkovnks`, and the `NksKod` lookup for `filFte` becomes `vazbaIcoNaEkovnks`. In the Ekosuus builder, `ixs_fun`, `ks` and `rokmes_*` map to `ekovfus_ixs_fun`, `vazbaNksNaEkovnus` and the `vazbaNksNaEkovnus_rokmes_*` members, and `hsdh_*` maps to the `vazbaHistorieOdpisu_*` members.

Ordinals are the edge case to watch. Most removals are trailing, so earlier values keep their numbers. In `FilterGinsfun`, however, the removed `Ref*` and `Nic*` entries sit in the middle, before `AktivniFaze`, `XchgPortEpOrgEtapId` and `PercPrac`. In another enum, `KLASIFIKACE_UKAZATELE` and `VOLBA_IXP_DEN` sit before `VOLBA_ROZPOCTU` and `RIDI_SE_STAV_PKBU`. Those later members get new integer values. I need to check that nothing persists or transmits filter IDs as integers, for example in saved user filters or a wire format, and is cast back to these enums.

Some removed members have no obvious column twin: `CekatVzorkuaKonecLec`, `BtnHledat`, `CekatIco`, `CekatBuCi`, `UzivatelPrirazenVBarile`, `PridejVseUdalostiMimoRizeni`, `FilterByMustillDoctors`, `OrgIco` and `PoukazkyVsechny`. They look like UI or behaviour switches rather than columns. The build will show whether anything still uses them. If a client or another assembly does, I have to change it to a surviving member or rethink the removal rather than just delete the reference.

For tests, I want each migrated server branch to produce the same SQL as before when driven by the surviving member. For Ekosnks, setting `rezim_fin` with the `ekovnks` join active should add `,v.rezim_fin` to the select and a `v.rezim_fin` condition. Without that join it should still throw `GArgumentException(23400346, 23420025)`, and `rezim_uct` should still throw `GArgumentException(23400348, 23420026)`. For Ginsfun, an `EkoUcs` filter alone should still pick up an `EkoIco` filter set elsewhere in the collection. A full solution build is the first gate.